The designer code for the events list form and the events edit dialog still uses default control names. The events form's Sync menu item is called menuItem1. The grid's double-click is wired to a handler named eventsDataGrid_Click, so a comment is needed to explain that it isn't really the Click event. The edit dialog's Cancel and OK menu items are menuItem1 and menuItem2. Anyone reading the handlers has to cross-check the designer to learn what they do. The menu items and handlers should have names that describe what they are, and the app should behave exactly as it does now.

In the frmEvents designer, the main menu holds newMenuItemMenuItem and a second item, menuItem1. Its text is "Sync" and its Click goes to menuItem1_Click, which just calls Sync(). The grid's DoubleClick is subscribed with a delegate to eventsDataGrid_Click. That method builds an EventsSummaryViewDialog from the shared eventsBindingSource and shows it. Because of the name mismatch, there is a comment inside the method warning that it is wired to DoubleClick, not Click. The edit dialog has the same problem: menuItem1 is Cancel and menuItem2 is OK, and their handlers set DialogResult or validate and close.

This is purely a naming problem. I'll rename the field menuItem1 to syncMenuItem and the handler to syncMenuItem_Click. I'll rename eventsDataGrid_Click to eventsDataGrid_DoubleClick so the name matches the event it handles. That makes the warning comment unnecessary, so I'll trim it to the note about the binding source position and update the summary line of the doc comment. In the edit dialog, menuItem1 becomes cancelMenuItem and menuItem2 becomes okMenuItem, with matching handler names. I'm only renaming things and not moving any behaviour, because the point is for the menus and grid to act exactly as before.

The risk is a rename that misses a spot. Each field is declared, constructed, added to mainMenu1, and given its Text and Click in the designer. Every one of those places has to change, along with the handler definitions in the code-behind files. If I miss one, the build breaks. A possibly worse case is a handler name left matching the old method while a new one also exists, which would silently bind the wrong code. Other code may also refer to menuItem1 or menuItem2 on these forms, so I still need to search the project. The designer file's own comment headers should be renamed too, so the designer stays readable.

There's no new logic to test, so a successful build is the main check. A quick manual or UI-level check should confirm three things. Sync still runs from the Sync menu. Double-tapping a grid row still opens the summary dialog on the row the binding source is positioned on. The dialog's Cancel still discards edits and its OK still keeps them.